The pending orders screen does not handle its SQL Server connections properly. Refreshing the pending order list opens a connection every time and never closes it, so repeated refreshes can run out of pooled connections. When a waiter moves an order to another table and the server is unreachable or the update fails, the app crashes instead of reporting the problem. Every database call on this screen should release its connection whether it succeeds or fails. A failed table move should show the error and leave the dialog open so the waiter can retry or cancel.

Right now `PendingKot(tableid)` builds a new `SqlConnection` from `sqconnection.cloud` and `sqconnection.code`, opens it, and runs the pending-order query. It fills `sdata` and then closes and disposes the reader, but it never closes the connection. The object is simply dropped. Its connection only goes back to the pool whenever the garbage collector finalizes it. This method runs on every refresh, and `PendingKot("All")` also runs after each table move, so a busy waiter can drain the pool and start getting timeouts. The earlier method that ends in `return sdata` has a similar gap: its catch block shows a toast but leaves `connection` open.

The table-move handler is worse. It opens a connection and runs `update tblorder set tableid=@tableid where InvID=@invid`. It only calls `connection.Close()` after `ExecuteNonQuery` succeeds, and nothing catches an exception. So a network drop, a login failure or a constraint error escapes the click handler and takes the app down. The connection also stays open on that path.

My fix is to put both connections in `using` blocks, so disposal happens on every exit path, including an exception thrown by `Open` or `ExecuteReader`. Explicit `Close` calls in `finally` blocks would also work, but other screens are already moving to `using`, and it is harder to get wrong. In `PendingKot` I keep the existing order of operations: `sdata.Clear()` still runs only after `ExecuteReader` returns. A failed query therefore still leaves the grid showing the previous orders, and the existing outer handling still deals with the failure. The reader is still closed explicitly. Disposing the connection would release it anyway.

In the table-move handler I wrap the `using` block in a try/catch. The catch shows `ex.Message` as a short toast and returns before `sdata = PendingKot("All")`. That matches how the handler already bails out for a table under a different price list: the dialog stays open and the grid is untouched. I leave the `connection.Close()` inside the `using` block. It is redundant but harmless. In the earlier method I add `connection.Close()` to the catch before the toast. `Close` on an already-closed `SqlConnection` is a no-op. Still, I need to check how `connection` is assigned before the try there. If the constructor itself can throw, `connection` could be null in the catch and would need a guard.

There is one more edge case. If `OrderNo` is null, the parameter becomes `DBNull`, and the update quietly matches nothing rather than throwing. The new catch will not surface that, and this change does not address it. Other screens touched alongside this one have the same problems with readers and connections left open, and they are being fixed to follow the same pattern.

To test this, I would refresh the pending list many more times than the pool size and confirm it keeps loading without timeouts. I would point the app at an unreachable server and confirm three things: the earlier method toasts instead of leaking, `PendingKot` keeps the old rows, and a table move shows a toast with the dialog still open and no crash. Finally, I would confirm that a successful move still reloads all tables through `PendingKot("All")`.